The warehouse release service has two problems. When it opens its own database transaction during create and delete, the transaction is never reliably disposed, so an exception can leave it hanging. Separately, sorting the release list in ascending or descending order uses the wrong column, so the order users see does not follow the releases themselves. Both should behave correctly.

Right now the create path and the delete-by-id path declare a nullable IDbContextTransaction, start it only when useTransaction is true, and hold it in a plain local. Nothing ties its lifetime to the method scope, so if an exception escapes before commit, the transaction is left for the context to clean up. I want it under await using, set to BeginTransactionAsync when useTransaction is true and null otherwise. Await using on a null value is a no-op, so the case where the caller owns the transaction stays as it is: nothing here commits or disposes it, which the existing comment describes. I'm choosing this over a try/finally because it is shorter and cannot miss an exit path. The explicit commit calls later in these methods still need to stay where they are.

In the list query, the OrderType switch orders by AccountDocumentId for both directions. That is the wrong key for a release list, so I'll order by Id in both cases. A test should check that ascending and descending results come back in Id order. Another should check that a failure with useTransaction true leaves no open transaction on the context.